Several methods in this class use generic local variable names such as `num`, `flag`, `flag1`, `str`, `str1` and `strArrays`. Some locals are named exactly after their type (`k_ccTalkDevice`, `k_CoinOrBill`), which makes the code hard to read next to fields and parameters. Those fields and parameters already follow the project's prefix convention (`mk_`, `mb_`, `ai_`, `ak_`, `as_`). Locals should get descriptive, prefixed names that say what they hold, so the escrow, pause and device-setup logic can be followed and reviewed. Runtime behavior, log text and events must stay exactly the same.

The class already has a clear naming scheme for members and parameters. Fields are `mk_Settings`, `mb_Paused`, `mk_EscrowList` and `ms_ImageFilename`. Parameters are `ai_Index`, `ai_DevID`, `ak_ccTalkDevice` and `ae_Action`. The locals break that scheme. In `CheckPaused` a `num` walks the device list and a `flag` carries the result. `RunProc` has both `flag` and `flag1`, and they mean unrelated things. `NotifyAction` keeps a decimal total in `num`, the action names in `strArrays`, and the log text in `str1`. Several device-ID counters are also called `num`. The worst cases are in the constructor loop and the coin/bill description lookups. There a local is named `k_ccTalkDevice` or `k_CoinOrBill`, the same as its type, so every line reads as if it were a static access.

I want each local to state its role and carry a type prefix in the same style as the members. That gives `s_` for strings, `b_` for booleans, `i_` for integer counters, `r_` for the decimal amount and `k_` for object references. The names then become `k_Config` and `k_Device` in the constructor loop, and `k_Item` for the coin/bill entry. The counters that match `ai_DevID` become `i_DevID`, and the pause loop index becomes `i_Device`. `flag1` in `RunProc` becomes `b_DropNotes`, because it decides whether note entries are removed from `mk_EscrowList` after the loop. The loop condition becomes `b_Running`. In `NotifyAction` the total becomes `r_Amount`, the action names `s_Actions` and the log text `s_Message`. The snippet getter's `str` becomes `s_Snippet`. The comment in `RunProc` that mentions `flag1` by name has to change too, or it will point at a variable that no longer exists.

I also considered adding comments to explain the old names instead of renaming. I rejected that because comments drift, and the type-named locals confuse people no matter how they are annotated. In `NotifyAction` the temporary `str` exists only to be passed straight to `ReportError`. I'll inline the `string.Format` call into that call instead of giving a one-use local a new name. The format string and arguments stay the same, so the reported text does not change.

Because this is a pure rename, the risk is in scoping and capture. `NotifyAction` has two `foreach` loops over `mk_EscrowList.FindAll(...)`, in different `case` blocks. Both can use `k_Item` because the braced blocks are sibling scopes. Their lambda parameter is `Item`, which is a different identifier, so nothing is shadowed. In `CheckPaused` the inner rollback loop keeps `i` and now starts from `i_Device`. The short-circuit in the description lookup, `!current.IsPaymentDevice() || ++i_DevID != ai_DevID`, must keep exactly that form so the counter still only advances for payment devices. I'll check every occurrence by reading rather than trusting a search-and-replace. A missed `num` next to a new `r_Amount` would still compile if another `num` were in scope.

Nothing outside the touched methods should need changes, since only locals are renamed. No field, parameter, delegate or event name changes, and `OnInpayment`/`OnEscrowed` receive the same value as before. Other code probably does not depend on these locals, but a full build will confirm it.

A test should pin down that behavior is unchanged. The log message for an invalid index and the accepted/rejected/escrowed notifications should keep their exact text, including the `{1:d2}` channel format and the invariant-culture total. The amounts passed to the inpayment and escrow events should stay the same when an index is given and when a negative index totals a device's escrow items. If one device refuses `SetPaused`, the pause rollback should still happen. Note entries should still be dropped from the escrow list only when no coin device was routed.